The chart, insurance and simulation forms depend on the compiler inferring types. Loop counters have no `As` clause and locals are declared like `Dim y = ...`. Once type inference is turned off, these either fail to compile or quietly become `Object`, which brings late binding, so the project does not build cleanly under stricter settings. Every local and loop variable in these files should have an explicit type, and casts and increments should follow one consistent style. This should make no difference to how the strategy grid, insurance toggles, step boxes or simulations behave.

Today BUILDchart, Cell_Click and the chart-row builder in this module use bare `For i = 0 To ...` loops. They also hold locals such as `y`, `cell`, `k`, `letter` and `o` whose types come only from their initialisers. Cell_Click casts with `DirectCast` and compacts two declarations onto one line. All of this works only while Option Infer is on. With it off and Option Explicit on, an undeclared loop counter is a compile error. A `Dim x = ...` with no type becomes `Object`, so arithmetic like `CellTop + RowHeight * i` or the `Mod` index into `r.Letters` turns late-bound. Option Strict would reject that outright. The same pattern runs through Form3, Form6 and Form14, so the fix has to be made across all of them together, not in this file alone.

My approach is to write each declared type exactly as inference would have produced it. Loop indices become `Integer`. `cell` becomes `Label`, because that is what GRIDlabel returns. `r` becomes `Row`. `letter` becomes `Char`, because indexing a String yields a Char. `index`, `k` and `o` become `Integer`, as IndexOf and CInt return. I am swapping `DirectCast` for `CType` and `+= 1` for the spelled-out form to keep one house style. For reference-type casts like sender to Label or Control, `CType` behaves the same way, throwing InvalidCastException on a mismatch. I am choosing explicit declarations over adding an `Option Infer On` line per file because the point is for the code to stand on its own whatever the project default is.

The risky spots are declarations where I pick the type by hand and could get it wrong. `letter` as `Char` still has to pass into SETstrategy, and `r.OptionLetters.IndexOf(letter)` now resolves to the Char overload. Both still need a quick check against SETstrategy's signature. In Form14, `bet` must match BETHAND1's real type, or the `bet >= MAXBET` comparison could change subtly. `limits` and `goals` must match LossLimitNumber and ProfitGoalNumber. In Form6, `Controls.Find` returns a Control array, so `found()` and `lossLine` need the array and element types respectively.

To verify, the project should compile with Option Infer Off and Option Strict On without new warnings. Behaviourally, clicking a chart cell should still cycle to the next allowed letter and skip letters whose option control is disabled. Insurance cells should toggle between "I" and "-". The simulation counters and BalGreaterBankrollPercent should come out the same as before.